Touch controls, console panel decoders and visualiser wheels each send the menu system wheel and button events under different names for the same gesture. The menu should get one consistent set of event types, so one step, value change or press means the same thing whatever its source.

In this control, a drag step with a negative flag injects MenuEventTypes.WheelCCW and any other step injects WheelCW. After that, an unconditional WheelAbsolute event goes out on every call, including zero-length drag steps. Elsewhere the same ideas go by Increment/Decrement, SpinNext/SpinPrevious, MenuEncoderStepNext/Previous and DataChanged/SpinWheel/MenuWheelChanged. Menu handlers probably have to match each alias separately, so a handler written for one source misses the others.

I am mapping this control onto the shared vocabulary: WheelCCW becomes OnStepPrevious, WheelCW becomes OnStepNext, and WheelAbsolute becomes OnValueChanged. The direction test, the "Key.Index" control name, the group and the index stay as they are, so only the event type changes. A zero-length step still emits OnValueChanged. The old enum members and any menu definitions or scripts keyed on them still need a look. A test should check that a negative flag yields OnStepPrevious, a zero or positive flag yields OnStepNext, and every call yields OnValueChanged.